The activity entry's rotation list keeps growing. Every refresh appends the matching activity types again and nothing ever clears them. Repeats pile up over time, and types from earlier refreshes linger. Each refresh should start the list fresh, so the rotation shows only the current activities.

The refresh method already rebuilds activitys as a new Dictionary each call, because Update reads its Count right away. typeList is treated differently: it is only ever added to. Whenever endtime falls in a row's window (endtime >= endMax and endtime < endMin) and eventDatas contains the type, objtype is appended. Nothing removes it, so across refreshes the list collects duplicates of every type and keeps stale ones. The rotation skipping types missing from activitys hides stale entries, but it still cycles through the repeats, and the list grows without bound.

I'll clear typeList at the same point activitys is recreated. I'm clearing instead of reallocating because other code may hold a reference to the list, which probably needs a look. Within one refresh a type can still be added twice if several rows match, so I'll reword the comment to say that rather than claim the list has no duplicates. A test should run refresh twice and confirm typeList holds only that pass's entries.